The store and search test classes each carry their own copy of the same scaffolding. Each has a private scene script that feeds touches and keys to the controls and lays them out every frame. Each sets PanelManager's private parent-transform field through hand-written reflection. Each converts a control's position into a screen point for taps. The copies have already drifted in small ways, and every new UI test would have to paste them again. The wanted outcome is one shared place for these helpers. The UI tests should use it and behave as they do today.

Both test classes stand up a small interface the same way. StoreTests declares a private Caller control whose Update calls MouseManager.Update, HardwareInputManager.Update and Layout, as the app's InterfaceScript does. SearchTests declares the same class with a slightly different comment and an implicitly private Update. Both reach into PanelManager with typeof(...).GetField("_parentTransform", NonPublic | Instance).SetValue to mimic Unity's serialized-field wiring. Both turn a control into a screen point by adding half the screen size to get_position(). StoreTests wraps that in a private OnScreen helper; SearchTests inlines it in Tap. The logic is the same in each, but it is copied.

I want one shared test helper type that the test classes can call. It will hold a nested root control that does the per-frame input and layout work, a setter for private fields, and a function that maps a control to its on-screen point. I'll call them Ui.Root, Ui.Set and Ui.At. I could instead move Caller into a base test class, but both fixtures already implement IDisposable and set up the scene differently. StoreTests puts the camera, root and panel manager on one inactive object, while SearchTests uses separate objects. A static helper plus a component type fits both setups without forcing an inheritance shape. Keeping Set name-based preserves the "as Unity's loader would" intent without each file importing System.Reflection. That import then goes away in both files.

I have to keep the behaviour the same. Ui.Root must run MouseManager.Update, HardwareInputManager.Update and Layout in that order each frame, as Caller does now. Anchor must stay settable on it, because both fixtures assign BOTH_SIDE anchors. Ui.At must return get_position() plus half of Screen.width and Screen.height, so the taps and the list drag in StoreTests land where they did. Ui.Set should probably fail loudly if the field name is wrong, not silently do nothing. The old code would have thrown a NullReferenceException on a missing field, and the helper should keep some failure. I keep the explanatory comments, moved next to the line that adds the root component.

No test asserts the helpers directly. The existing store and search tests are the check. Tapping purchases, dragging the store list, the banner-size assertion and the search interactions should all pass unchanged. That shows the shared root drives input and layout, and that the parent transform is wired, just as the private copies did.